At the first mission checkpoint, pressing the "Начало..." button shows the dialogue panel and greeting text for only a single GUI pass, so the text flashes and vanishes before anyone can read it. The dialogue should open on the button press and stay on screen while the car is still at the checkpoint, then close once the car leaves. This matters because the greeting tells the player where to go next.

Today OnGUI draws the panel texture and the greeting label only inside the `if (GUI.Button(...))` block, and while `mission_01` is true. The existing comment already notes that GUI.Button returns true only on the frame of the click, so the dialogue is drawn once and then disappears. I need state that outlives the click. Moving the drawing somewhere else would not help, because the problem is that nothing remembers the press. I'll add a private `dialog_01` flag next to the mission flags. I'll OR it into the button condition and set it to true inside the block, so the panel keeps drawing on later passes. The button is still drawn on every pass while `mission_01` holds.

For closing, the natural hook is the existing trigger-exit handler for the `miss_check_01` tag. It already clears `mission_01`, so it should clear `dialog_01` too. That way a later visit starts with the dialogue closed and needs a fresh press. Clearing `mission_01` alone would hide the dialogue anyway, because the outer check gates it. Resetting the flag as well just avoids stale state. The other checkpoints have no dialogue, so they need nothing. A test should enter the checkpoint, click the button, step a few frames and check that the greeting is still on screen. It should then leave the checkpoint, come back, and check that the dialogue stays closed until the button is pressed again.